Silent sign-in does not work for tenants in the German national cloud. Such a tenant can already hold a valid cached token for its application, yet `AuthenticateWithoutPromptAsync` does not use it. The user then falls back to an interactive prompt, or silent sign-in simply fails. Public client sessions should use the authority configured on the `AzureApplication`, so that a German-cloud account and its tokens are found and reused just as global-cloud ones are. Users outside the global cloud should not be prompted again when a usable token is already cached.

Today the MSAL public client is built from the application's id, redirect URI and a logging callback, and nothing else. `AzureApplication` carries an authority string, but the builder never receives it, so MSAL probably falls back to its default global authority. The token cache is keyed by environment. A German account is stored under login.microsoftonline.de, so a client pointed at the global cloud most likely finds no matching account or access token, and silent acquisition misses even when a fresh token exists.

The fix I want is to pass `application.Authority` to the builder through `WithAuthority`, next to the redirect URI. The application object already knows which cloud it belongs to, so the client should take its cloud from there. I considered inferring the cloud from the tenant metadata, for example the region scope in the discovery document. That would be a second source of truth that could disagree with the configured authority, and it would only cover the cases I thought to map. Using the configured authority directly is simpler and works for any cloud MSAL recognises.

This has a knock-on effect on the existing tests. The shared `App` uses a made-up authority host. Until now that value never reached MSAL's builder. Once it does, MSAL will probably validate the authority or try instance discovery against an unknown host, and that is fragile in a unit test. I will switch `App` to the real global common authority. The failure test that checks the authority handed to the context currently compares against the old literal. I will change it to compare with `App.Authority` so the value lives in one place and cannot drift.

For the new test I need MSAL to succeed silently without touching the network. I will seed the store with MSAL's own cache format. The German application gets an account in the login.microsoftonline.de environment, with a realm set to the tenant, a refresh token, and an access token for User.Read. The access token's `cached_at` is now and its `expires_on` and `extended_expires_on` are an hour later, so MSAL treats it as valid and returns it from the cache. The tenant metadata loader returns a German-cloud document with a DE region scope, which keeps the rest of the authenticator's path consistent with that cloud. I will build the authenticator with the real `AuthenticationContextFactory` and `AuthenticationClientFactory` rather than a fake, because the behaviour I care about is inside the real client construction.

The test should pin down two things. First, the returned access token is exactly the cached "german token", which proves the German-cloud entry was matched. Second, the log holds a single entry and it is `AcquiredSilentAuthToken`, which shows there was no failure path and no extra events. Without the authority fix I expect this test to fail, because the default global client would not see the German environment entries.

Edge cases I still need to check: the existing test that expects silent sign-in to fail and the store to stay in MSAL format should still behave the same now that the authority is real. Any other code that constructs `AzureApplication` with a non-standard authority also needs a look, since that value now flows into MSAL.